Removing one group level from a group's members currently uses its own private rule for dropping that level's entry from each per-layer group array. The same rule should come from one shared place, so every group-depth removal treats arrays the same way. Null arrays, and arrays too short to hold the level, must still come back unchanged.

Today the method that removes a group level gathers the members with GroupMembers, checkpoints the session and calls EnsureGroupIds. It then rewrites six arrays on each layer: GroupPath, GroupIds, IsolatedGroupOpacity, PassThroughGroupOpacity, GroupBlendModes and GroupMasks. Each one goes through a generic local function, Remove<T>, which captures index. That function returns the array as-is when it is null or when index >= values.Length. Otherwise it filters out the element at index with Where and ToArray. Because this rule lives inside one method, any other code that trims a group depth has to repeat it and can drift from it. I plan to build one GroupDepthRemoval value carrying the index and route all six arrays through its Remove. It most likely lives elsewhere in this file already, since no other file changes with this one.

Before switching, I need to check that GroupDepthRemoval.Remove keeps the same contract: pass through null and short arrays, and drop exactly one element otherwise. If it behaves differently, arrays of mismatched length would change how they are trimmed. The GroupMaskIndex handling after the loop and the RefreshUI call stay as they are. A test should remove a middle level from a layer whose arrays have mixed lengths, including a null one and one shorter than the index. It should confirm that only the element at the index is dropped. It should also confirm that a mask index deeper than the removed level moves down by one.